The board-drawing code has picked up clutter that makes it harder to read and easy to misread. The background-colour helper calls its parameters row and col and its flags "even" when they actually test for odd values. There are throwaway locals that only hold a constant or a property, a redundant cast, a stray semicolon after a block, and a menu colour literal repeated where a named menu colour already exists. I want this tidied so the names say what the code does, with no change to what appears on screen.

The rendering code is correct but noisy, and some of the noise is misleading. The worst case is GetBackgroundColor. It takes parameters named row and col, then computes isColEven and isRowEven as col % 2 == 1 and row % 2 == 1. Those are odd checks, not even ones. Anyone changing the checkerboard pattern would likely get it backwards. The row and col names are also doubtful, because the same two values go straight into controller.IsRequiredPlacement, IsPlayer1 and IsPlayer2. I believe those methods take x then y. I still want to check their signatures and the callers of GetBackgroundColor before relying on that.

The fix for GetBackgroundColor is renaming only. The parameters become x and y, the flags become isXOdd and isYOdd, and every argument keeps its position. Because nothing is swapped, the pattern and the highlight behaviour cannot change, even if my reading of the axis order turns out to be wrong. Reordering the parameters to match some other convention would be riskier. It would force changes at every call site for no gain.

The other edits are local simplifications with no effect on behaviour. PixelsPerSquare casts controller.BoardWidth to double before dividing it into 480.0. The literal is already a double, so the division is floating point either way and the cast can go. In the Player2SemiReady loop, a local fakeOldX is always 0 and is used once, so I pass 0 directly to Lerp. In the two knight branches, a local interpolation only copies knight.Interpolation before the Lerp call. Inlining the property reads more directly and changes nothing, since the property is read once in either form. The semicolon after the closing brace of the King branch is an empty statement. Removing it leaves the ArgumentException throw for unknown pieces where it is.

The instruction text is built with new Color(255, 234, 26) while a MenuColor member already exists for menu text. Using MenuColor keeps instruction text visually tied to the rest of the menu, so a later palette change applies everywhere. I need to confirm that MenuColor holds that same yellow. If it does not, this edit would shift the instruction colour, which is not intended here.

Other options the code suggests would be to lift the checkerboard colours into constants, or to merge the two knight branches. Both are worthwhile but go beyond a tidy-up. They would also make this change harder to review as behaviour-neutral, so I leave them alone. No other file needs to change, because all the edits are private to this class.

A test should confirm that nothing visible has moved. For GetBackgroundColor, it should check that squares where x and y have the same parity still get the first colour set, and that mixed parity gets the second. It should also check that required placements and the loser's highlighted pieces still pulse. For the rest, semi-ready player-two walls should still animate from the left edge, knights should still interpolate between their old and new squares, and instruction text should render in the same colour as before. Comparing rendered frames before and after the change would cover all of this.